Setting an invalid value on EndAddress or StartAddress of an object that has no referrable ancestor (for example, one created on its own and not yet attached to a model) throws a NullReferenceException instead of reporting the validation problem. The setters are meant to report a failed positive-integer check to the validator and still store the value. A detached object should behave the same way: the message should still be submitted, with a path of just "/.../", and the value should be kept rather than the setter crashing.

Right now the EndAddress and StartAddress setters call DomainClassHelpers.CheckPositiveIntegerFacets. When the check fails, they build the message path by reading ElementPath from GetAncestor<IAutosarReferrableObject>() and appending "/.../". The comment above the call assumes such an ancestor always exists. On a parentless instance GetAncestor probably returns null. Dereferencing ElementPath then throws, so the validator never gets the message and _endAddress or _startAddress never gets assigned. A bad value that should only produce a warning ends up aborting the assignment.

The smallest fix is a null-conditional access, ?.ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so a detached object still produces a readable path and the rest of the call stays the same. I could guard with an if and skip the message, but that would quietly drop validation for detached objects. I could also throw a clearer exception, but that contradicts the report-then-store behaviour the setters are built around. The same expression appears in sibling classes (InitialRepetitionsMax, DtcStatusMask, EnableTakeAddress, QueueLength, Pgn, Requestable, NmHwVoteEnabled and others), so I am applying the identical change there for consistency, and I am updating the comment that warned about the missing ancestor.

A test should create the object with no parent and assign an invalid string to EndAddress and to StartAddress. It should check three things: no exception is thrown, the validator receives a pattern-constraint message whose path is "/.../", and the getter returns the assigned value. A second case with a referrable parent should confirm that the path still starts with that parent's ElementPath.